Several door-animation scripts declare local variables that are assigned but never read. These include snapshots of a door's current Angle, values parsed from the config fields at index 2 and 18, and a per-iteration copy in the brake-open loop. They clutter the code and produce compiler warnings. The wanted outcome is to remove them everywhere without changing how doors move.

In the close branch of this script, after reading doorn, the code stores the door's Angle in winkRais0, copies it into winkRais1, and reads Split0[18] into speedRes. None of these is used afterwards. The real work starts from winkRais, which reads the same Angle again. The key-handler branch parses Split0[2] into g, which nothing reads, and the brake loop sets luft from brRa on each pass and never uses it. The sibling scripts carry the same pattern under other names, such as oAngle, rate, rais and oldWinkl, so I am cleaning up all of them together.

I am deleting these lines rather than reusing them. The logic already reads the values it needs: winkRais, Split0[11] and brakeSpeed. Keeping the lines would only hide which config fields matter. Removing them stops the config field at index 2 from being parsed in these spots, but only as far as this removal goes. Whether that field is needed elsewhere still needs a look. Assigning and reading Angle have no side effects here, so door motion should be the same. A check should confirm that open, close and brake animations behave as before with the same config lines.